Add test coverage for the debug reporting tool's failure path. When the report zip cannot be written, for example because its output path is taken, the tool should report "Failed to generate" in its status and stay open rather than crash or close.

The existing tests for the MainForm exercise the happy paths, such as generating a report and launching Dallatix with the debug argument. Nothing covers what happens when writing the report fails. I want to pin down that a write failure sets the status label to "Failed to generate" and that the form stays usable afterwards. Whether the form handles the exception this way still needs a look, since this change only adds a test.

To force the failure I create a directory at the path returned by Get("OutputReportPath"). The zip cannot be created over a folder, so this is more reliable than trying to lock a file or change permissions. The test then clicks btnSendInfo and waits until the status text matches before asserting on it. A finally block deletes the folder so later tests that write the real report are not blocked. NewDataRoot and a filled-in "issue" field make sure validation passes, so the failure can only come from writing the report.